In the iCalendar export of tasks, the code that builds the event DESCRIPTION keeps its text in a local variable named `ss`. The name tells a reader nothing: it holds the task text plus an optional address block with a separator line, the address label, phone numbers, address lines and postal code with town. A clearer, descriptive name is wanted so the code can be read and maintained without working out what the variable carries. The exported calendar output must stay exactly as it is today. This is part of a wider pass renaming cryptic locals in the business layer.

The current export writes DTSTAMP and SUMMARY, then starts a string `ss` from `tache.s`. When `tache.oAdresse` is not null, it appends a "\r\n"-wrapped dashed separator, the address label from `getLibelle()`, each of `sTel1`, `sTel2`, `sAdr1`, `sAdr2` and `sAdr3` only if it is not null or empty, and finally `sPostalCode` and `sVille` joined by a space. The result goes out as "DESCRIPTION:" + `ss`. Nothing is wrong with the behaviour. The only problem is that `ss` says nothing about what the value is, even though its single use names it: it is the description body.

I'll rename it to `description`, to match the iCal property it feeds. I'm not restructuring the concatenation, for example into a StringBuilder or a helper that formats the address, because that would widen the change beyond a rename. It would also risk subtle output differences, such as the trailing "\r\n" after the town or how empty phone and address fields are skipped. Those exact bytes matter to calendar clients, so every append stays in the same order with the same conditions. The rename must cover every occurrence inside this block, including the WriteResponse call. A missed one would either fail to compile or, worse, leave a stale variable if another `ss` existed in scope, so I'll check there's no other `ss` in the method.

The same pass renames similar locals in other classes, such as `ht`, `enreg1`, `ret2` and the `tmp` variables. Each of those is independent. A test, if one exists or is added, should compare the generated DESCRIPTION line for a task with and without an address, including empty optional fields, against the current output to confirm it is byte-identical.